When the room manager object is loaded a second time, for example on returning to the main menu, the duplicate takes over as the singleton and keeps running. Its scene-loaded handler also stays subscribed after it is disabled or destroyed. Only the first instance should survive and respond to scene loads.

Right now RoomManagers.Awake calls Destroy on a second copy when Instance is already set, but it does not return. Destroy is deferred, so execution carries on. The duplicate calls DontDestroyOnLoad on itself and overwrites Instance with itself. Whatever reads Instance then points at an object that is about to vanish. Separately, OnEnable adds OnSceneLoaded to SceneManager.sceneLoaded, and OnDisable never removes it. A destroyed or disabled copy therefore probably still receives scene-loaded callbacks, and each extra enable adds another subscription.

The fix is to return right after Destroy, so the first instance stays Instance, and to unsubscribe in OnDisable so that it mirrors OnEnable. I keep the subscription in OnEnable/OnDisable rather than moving it to Awake, because the pairing handles both the duplicate and re-enabling cleanly. A test should load the menu scene twice and check that Instance is the original object. It should also check that OnSceneLoaded runs once per load and never for the destroyed duplicate.